In EntryExit mode, a wrong tap in this challenge plays the correct sound and then the wrong sound right after it. Players hear conflicting feedback. A wrong tap that ends the challenge in EntryExit should play only the correct sound, the same as a right tap. Other modes should keep playing the wrong sound.

In the wrong-tap branch of ChallengeController_Game593, EntryExit mode is checked through GameData.ExperianceSet. When it matches, the code sets challengeCompleted and calls audioManagerInstance?.PlaySfxAudios(true). After that block, PlaySfxAudios(false) runs every time. So in EntryExit both sounds play back to back, and the existing comment even describes this. The fix is to make the false call the else of the EntryExit check, so only one SFX plays per tap. I'll also rewrite the comment to describe the new behaviour.

Everything after the sound stays as it is, including the WiggleOption coroutine and the tutorial check. The EntryExit path uses a null-conditional call and the other path does not, and I'm keeping that difference rather than widening the change. A test should cover two cases. In EntryExit mode, a wrong tap sets challengeCompleted and calls PlaySfxAudios exactly once, with true. In any other mode, a wrong tap calls it once, with false.